The import/export file dialog keeps its OK button disabled until the typed path names a file that already exists. That is correct for import, but it blocks exporting to a new file. When exporting, any non-empty path should enable OK.

Right now m_ImportFile_TextChanged sets m_OkButton.Enabled to true only when the text is non-empty and System.IO.File.Exists returns true for it. The constructor starts OK based only on whether the text is non-empty, and the comment there says the path set afterwards raises TextChanged. So the existence check decides in the end for both dialog types. The dialog already carries m_DialogType, and the export case is DialogType.Export. For export, the target normally does not exist yet, so the user cannot confirm a new file name. The simplest fix is to skip the existence check when m_DialogType is Export and keep the non-empty requirement. I would not create the file early, and I would not split the dialog in two.

The constructor comment should also say that export accepts any path. Nothing stops an invalid or unwritable export path here, so that probably still needs handling wherever the export is written. Tests should check four cases: import with a missing file leaves OK disabled, export with a new path enables it, empty text disables it for both types, and import with an existing file enables it.